Error reporting in the preprocessor still passes the older `MessageDisplayType` values (`Log`, `LogAndBalloon`, `LogAndDisplay`, `OnProcessConsole`). Messaging should now go through the message center, with a modal box where the user must see the error. Global-parameter expression loading and its lookups should report validity, parsing and name-resolution problems that way, consistent with the rest of the codebase, so that no failure is missed.

Today `ExpressionObject.DeserializeFromProject` calls `CheckExpressionValidity`, `TryFindParameterNamesInExpression` and `TryComputeExpression` with `MessageDisplayType.LogAndBalloon`. The linking path calls `FindHelper.TryFindEntities` against `DataCenter.Instance.GlobalParameters` with the same value and marks the object invalid when a name can't be resolved. The broader goal is to move every caller off the old display values to the message-center model. Elsewhere, plain `Log` becomes `MLCenter`, `LogAndDisplay` becomes `MLCenter | Box`, and `OnProcessConsole` becomes `MLCenter`. `LogAndBalloon` has no direct counterpart. Since these are user-facing expression errors that used to raise a balloon, I map them to `MLCenter | Box`, the same as the former "display" cases. Writing the combined flag at each call site instead of adding a new named alias keeps each call explicit about where its message goes. It also matches how the other files are being rewritten.

Control flow does not change. `DeserializeFromProject` still returns null on an invalid expression or on parameter names that can't be found. A failed computation still yields an object with `IsValid` false, not null. A failed link lookup still sets `IsValid` false and returns early. Probably the old enum members go away, so every remaining reference across the project needs updating, including default parameter values. A test should load a project with a malformed expression and one with an unknown parameter name. It should check that null or `IsValid` false results are unchanged, and that a message arrives in the message center with box display requested.